The parser's actions build variable references by passing the script type of the script being parsed, with or without an index list for array elements. Variable-reference nodes accept no such argument today, so these calls do not compile. They should be accepted and give the same nodes as before.

Today SEVarRefNode can be built from a parser and a variable, or from a parser, a variable and an SENodeList of indices. The calling side, probably the grammar actions, now passes the current ScriptType as well. Other node types get the same kind of added overloads: SEInputArgument, SERetMsg and SEPlotReference. Nothing in a variable reference depends on the script type yet. So I add two overloads, one without indices and one with them, that accept the type and ignore it. I do not put the type into the existing signatures, because that would break every current caller.

Both overloads delegate to the index-list constructor. The one without indices passes an explicitly cast (SENodeList)null so the call binds to that constructor without doubt. This keeps a single code path. I still need to check that the list constructor given null behaves like the plain (Parser, var) constructor, which only sets m_var. The file also needs a using for BrideVo.Script. A test should build a scalar reference and an indexed one through the new signatures and confirm that the variable and the indices match what the existing constructors produce.